The database setup code in the DatabaseFunctions namespace is hard to read. Every use of StorageFolder, DatabaseConnection and ErrorLogger is spelled out with the full Ultimate_Email_Manager.Services.GeneralFunctions prefix. That makes simple lines such as a null check or a Path.Combine call long and noisy, and it hides what each line is doing. The same clutter is in the companion domain-lookup code. I want these references written with their short names, as other parts of the project already do. Behaviour must stay exactly the same: the same files are created, with the same connection strings, error logging and shard naming.

Today the setup routine checks StorageFolder.AppdataFolder for null and returns early if it is missing. Otherwise it builds paths for domain_database.db and default_database.db and creates either file if it does not exist. It then assigns DatabaseConnection.DomainConnectionString and SettingConnectionString, creates shards numbered 1 through StorageFolder.TotalDatabaseShard, builds the domain and setting schemas, and tunes the two shared databases. Every catch block logs through ErrorLogger.LogError and rethrows. Every one of these references carries the full Ultimate_Email_Manager.Services.GeneralFunctions prefix. That includes GetShardDatabaseName, where the modulo over TotalDatabaseShard wraps onto a second line only because of the prefix, and CreateShardDatabase's own null check and path.

Nothing here is a runtime fault; the need is readability. The class lives in Ultimate_Email_Manager.Services.DatabaseFunctions, a sibling of GeneralFunctions, so C# does not resolve those types by short name without help. I suspect that is why the long form crept in. Other code already writes StorageFolder.AppdataFolder unqualified, for example the shard path handling in ManageDatabase. The prefix in this file is therefore an inconsistency, not a requirement.

I will drop the prefix and rely on the types being in scope. If the file does not already have a using for Ultimate_Email_Manager.Services.GeneralFunctions, I add one at the top. It might also get it from a project-wide global using, which I still need to check. I prefer this to a using alias per type, or to a static using for each class. Those options add ceremony for three types, and a plain namespace import matches how the rest of the code reads. The companion domain-lookup file in the same namespace gets the same treatment for its DomainConnectionString and ErrorLogger uses, so both files stay consistent. While I am in ManageDatabase, I also want to rename nextUserId to lastEmailId. Its doc comment says it holds the last id handed out, and Interlocked.Increment returns the next one.

The edge case that matters is name collision. Once the namespace is imported, a short name like StorageFolder could bind to a different type if another imported namespace defines one with the same name. A Windows storage API namespace, if the project pulls one in, would be the obvious candidate, and that needs a look. The compiler reports this as an ambiguity error rather than silently picking the wrong type, so a clean build is strong evidence the binding is right. DatabaseConnection and ErrorLogger are generic enough that I will check them too. If something does collide, I will keep the qualification at that one site rather than revert the whole file.

Logic does not change. The early return on a null AppdataFolder stays, and the connection strings keep the same Version=3 and Pooling=True settings. Both strings are still assigned before CreateDomainDatabase and CreateSettingDatabase open connections from them. The shard loop bounds and the catch-log-rethrow pattern also stay. I must be careful to touch only names, not the order of statements.

For tests, the main guard is that the project compiles with no ambiguity errors. Beyond that, a test should show that initialising against a temporary app-data folder creates domain_database.db, default_database.db and every email_database_N.db for N from 1 to TotalDatabaseShard. It should also show that both connection strings point at the expected paths. Another test should check that GetShardDatabaseName always returns a name within that same range for a set of sample addresses. With AppdataFolder set to null, initialisation should return without creating anything.